Confirming the channel configuration dialog with no channels selected currently clears the channel list but leaves the previously selected channel as current. That leaves the view inconsistent. Confirming an empty selection should instead leave the existing channel configuration untouched.

Right now, when ChannelConfigDlg.ShowDialog() returns true, the view rebuilds _channelList from the dialog's ChannelTypesList. Inside the loop it sets _curChannel to each new Channel, so the current channel ends up as the last one in dialog order, and then it assigns SelectedChannel. If the dialog hands back an empty list, the loop never runs. The list is rebuilt empty, but _curChannel still points at the old channel, and SelectedChannel gets set to a channel that is no longer in the list. The existing comment even admits this.

The simplest consistent behaviour is to treat an empty confirmation as a no-op. So I fold a Count > 0 check on ChannelTypesList into the ShowDialog condition. Then the rebuild flag, the list, the mappings and the selection are all left alone. I considered clearing _curChannel to null instead, but that might break consumers that probably expect a non-null selection, so I'd avoid it. The loop comment needs trimming once the empty case can no longer reach it.

A test should check two things. Confirming with zero channels leaves _channelList and SelectedChannel unchanged. Confirming with several channels still selects the last one.